The savings chart widget fails silently. If loading its data throws, for example because the host activity isn't HomeActivity, the chart is just left empty with no explanation. If the fragment has been detached by the time the load finishes, reaching Activity.Application crashes. Failures should show the no-data message, and a detached fragment must not crash.

Right now the load awaits ConvertToEcoTrackDisplayModel and casts Activity to HomeActivity to read loginId. Any exception, including the null from a failed cast, lands in an empty catch, so the user sees a blank chart. After the try/catch the code reads Activity.Application to bump WidgetCount up to WidgetNo, then dismisses uiAlert. Because the work is awaited, the fragment can be detached before it resumes. Activity is then null, that line throws, and the dialog is never dismissed. In the catch I'll make txtSavingChartNoData visible. The view already has that element, and showing it is simpler than adding a toast here.

After the try/catch I'll check whether Activity is null. If it is, I dismiss uiAlert and return. WidgetCount isn't bumped in that case, which is acceptable because the host is gone. Sibling widgets need the same guard and probably the same error reporting. Tests should pin that a throwing load shows the no-data text, and that a detached fragment dismisses the dialog without throwing.